Developers and service staff (role 7 and up) have no way to switch an FDU500's test-bench mode or its K3 output from the device window. They need a Dev page with Testbench and K3 buttons. Each button's caption should show the state the device reports back. K3 must switch itself off again after a few seconds, so the output is never left on by accident.

Right now the parameter tab control adds the communication page, the feature page (unless the firmware string contains "2000105114") and Extras2, and nothing more. The device class will gain K8 service commands &HB72 and &HB73 through StartTestbenchSwitch. Their answers set TestbenchOn and K3On, and Disable_enable_buttons turns those flags into the captions "Testbench - Off"/"Testbench" and "K3 - Off"/"K3 - On". What is missing is the form side. I add TbPgDev to the tab control when CurrentUserRole >= 7, matching the gate that already governs CbBxHWPara8 and the error history. I also wire up btnTB, btnK3 and a TimerK3.

Each click requests the opposite of the state the device last reported, not of a local toggle, so a refused or lost answer cannot leave the form and the device disagreeing. On a successful request I start TimerK5, as the existing test-bench parameter write does, probably so the form picks up the answer and refreshes. For K3 I set k3selected and enable TimerK3 only when switching on. When the timer fires it disables itself and sends the off request, and I don't check that call's return, since there is nothing useful to do on failure. The timer's 5 s interval has to be set in the designer. A test should click Testbench, then K3, and wait for each caption change. It should check that "K8 &HB73 1 0" and later "K8 &HB73 0 0" are sent, confirm that K3 reverts to "K3 - On" without a click, and check that Testbench toggles back.